Skill and buff code decides which HUD gets floating heal and energy numbers by comparing getSceneId() to the bare literals 107 (PvP) and 108 (craft). These magic numbers are copied across many classes. That makes them unclear to read and easy to miss if a scene id ever changes. The same check should read by meaning everywhere.

In FarAttackHurtAndHeal, when no OrcUiManager instance exists, the heal number goes to the PvpUiMain panel if getSceneId() returns 107. It goes to the CraftUiMain panel if the id is 108. Other scenes show nothing. The same 107/108 branches are repeated in FarAttackFlow, FarAttackFlowBow, FarAttackNoMove, SkillAddHp, SkillHealChain, the buff classes and OrcBuffManager. Each copy carries only a comment, or none, saying what the number means. I want the comparisons to name the mode. So I am using ConstGame.PVP_ID and ConstGame.CRAFT_ID in every one of those places rather than fixing only this file.

This is a pure rename. The branch order and the OrcUiManager null check stay as they are. The constants need to hold exactly 107 and 108, or routing between the two panels silently breaks. A check that the constants equal those values is worth having. I still need to search the rest of the project for leftover literal 107/108 scene comparisons so that none survive.